Some names in the truck's hand-pose and interaction code are misleading or cryptic. The flag and start time that track a timed interact hold are named after storing cargo, yet every kind of hold uses them. The helper that builds the "3P_" twin of a pose name, and its cache, have a two-character name that tells a reader nothing. I want these renamed to say what they actually are, consistently in every file that uses them, so the hold logic and third-person pose code are easier to follow. Behaviour must not change at all.

Right now the interact-hold state is the pair `_storing` and `_storeHoldStart`, declared next to `_holdKind` and `_holdIndex`. The comment at the top of the hover and interaction code says these hold fields are shared by every hover target and timed hold. So "storing" describes only one use of a general mechanism, and a reader who meets `_storing` in unrelated hold code will be misled. The pose helper `P3(name)` returns "3P_" + name and caches it in `P3Names`, so per-frame lookups don't allocate a new string. `PoseTarget3P` and the remote-reach branch call it to look up the third-person offset, rotation and grip keys in `HandTuner`. The name gives no hint of any of that, so I'm renaming the helper and its dictionary to something that says "third-person name". The flag and start time become plain hold names. `StoreHoldTime` keeps its name and its 0.7 value.

Comments would not really fix this, because every call site would still read `P3(...)` and `_storing`. The same members are also declared and used in other files of the same class or a sibling class. That includes the gun and wheel grip lookups and another copy of the reach branch. I have to rename the dictionary declaration and every call site there in the same pass, or the build breaks. The header comment that lists the hold fields needs its names updated as well. While I'm in there, the same cleanup applies elsewhere: the muzzle renderer array, the Y/Z swap helper `U`, and the driver view offset's config property, which should read `SeatForward`, with the nearby comment saying "forward" instead of "back". Anything that refers to these members by string should still be checked.

This change touches names only, so a test should show that nothing moved. The third-person lookups must still resolve to the same "3P_"-prefixed `HandTuner` keys for the wheel, the gun and the reach keys. A timed hold must still complete after the same hold time. The hover boxes built through the swap helper must keep the same centres and sizes.